Two of the arena tests skip the tap mechanism for cloned list entries. One picks a hero icon in the defence dialog and the other opens an opponent's info from a ranking box. Both call the component's method directly, because the clones share one name and a tap by path cannot tell them apart. That means these steps never go through the same tap route a player's input takes. Both steps should be driven by a tap addressed to the exact clone, so that the tests exercise the real tap handling and stay consistent with the other UI tests.

Right now the arena tests have a PathOf helper that builds a slash-joined path from the transform's ancestor names. That works for uniquely named objects, but cloned icons and rank boxes carry identical names, so their paths collide. The tests get around this by calling `Select()` on the chosen `heroIconList` entry and `OnPhotoPointerDown()` on the chosen ranking box directly, and a comment admits why. Other test files handled clones by renaming the object to something unique before tapping. That mutates the scene under test and makes the path depend on instance IDs, so I'd rather not copy it here.

The tap path already understands a "#n" suffix that picks the n-th of the children sharing a name. So I'll rewrite PathOf recursively. A root returns its own name. For any other object, I count the siblings up to and including its own sibling index that are active (`activeSelf`) and share its name. If the object is not the first such match, I append "#n". I count only active siblings on the assumption that the tap resolver skips inactive children too. I should probably confirm that in the resolver, because otherwise the index would be off whenever an inactive clone sits ahead of the target. A lone object gets no suffix, so paths for unique objects stay the same as before. The same suffix logic also applies to ancestors, which covers the case where a parent is itself a clone.

With that in place, both direct calls become `Play.Tap(PathOf(...), "Select")` and `Play.Tap(PathOf(...), "OnPhotoPointerDown")`, and the explanatory comment goes away. The same helper should replace the renaming versions in the hero and shop tests so all suites address clones the same way. The existing assertions already pin the outcome. The defence ids should come out as 10000 and 11010, and the opponent window should open with the defender's nickname. If the index resolution were wrong, the wrong clone would be tapped and those checks would fail.